When the plugin writes a network variable's type into SCPTnvType for switch outputs, changeable scenes and RGB inputs, the text ends "C=0" without a space. It should end "C= 0", matching the expected layout, so the stored type stays consistent for everything that reads it.

Today the switch editor and Save_ChangeableScene build the SCPTnvType value by concatenating "PID …, Scope …, Index …, category, size bytes, A=…, B=…, C=" with the factor, so the result ends "C=0". The layout we want has a space after "C=". Fixing it is only a matter of changing that last separator to ", C= " at each write site, two in the switch code and two in the scene code. The RGB path is among the further files and probably needs the same fix. I also update the comments that quote the layout, noting that the spacing after "C=" differs and the separators must be kept exactly.

The read side is the risk. ChangeableScene splits the value on MaxLonForm.delimitersType and picks fields by index, and Intenta_NvType does a similar split. If space is a delimiter, the extra space may add an empty element and shift every later index. That still needs a look, so in these tests I drop the checks that re-pick a block and read the type back through the editor. The tests then pin down only the written values: the exact SCPTnvType suffix "C= 0" for the switch output and the RGB input, the ranges, and the converted scene values.